Several view models each build their field border colours by repeating the same red-when-error, grey-otherwise logic. These are the first name, last name and phone boxes, the email box, and the date and time boxes. We want one shared rule that all these forms use, so the look stays consistent and is easy to change later.

Right now this view model has a private static Border(bool) helper. It returns Color.FromHex of ERROR_COLOR when the flag is true and DEFAULT_BORDER_COLOR when it is false, and FirstNameBorder, LastNameBorder and PhoneBorder use it. A sibling view model has the same private helper, which also covers EmailBorder. The check-call view model inlines the same expression for DateBoxBorderColor and TimeBoxBorderColor. The constants already live in the common base class where ERROR_COLOR is declared, so the natural home for the rule is there. I'll make it a protected static method named FieldBorder. It is protected rather than public because only derived view models need it.

Each form then drops its private copy and calls FieldBorder with its error flag. The colours and the RaiseErrorColours notifications stay as they are. I am avoiding the name Border in the base class because it could clash with the Xamarin.Forms type name in derived classes. A quick test should check that each border property gives ERROR_COLOR when its error flag is set and DEFAULT_BORDER_COLOR when it is cleared.